The user save and validation code in the REST controllers, and the notification endpoints, read entity ids through explicit casts to the mapper's base object type, such as ((Fentevo.DomainMapper.FentevoObject)request.User).Id. The same checks elsewhere read usrV.Id or u.Id directly. The casts add noise to long duplicate-detection conditions, make them hard to review, and suggest the id lives somewhere other than on the entity. Please make these reads plain property access on the user, admin and access-collection objects. Validation results, status codes and returned ids must stay exactly as they are.

The validation routine compares the user being saved against stored users in many places: card duplicates, vehicle registration plates, reserved card numbers, personal ID, username and the single NoAccess user. Every read of the incoming user's id goes through a cast, ((Fentevo.DomainMapper.FentevoObject)request.User).Id. Some reads of a stored user's id do too. Yet in the same conditions, usrV.Id, usr.Id inside the GetAll().Exists lambda, and u.Id in the FrontDeskVisitor check already read Id straight off Fentevo.Domain.User with no cast. So the property is reachable on the domain type, and the cast adds nothing a reader can see.

The main risk is member hiding. If the domain type declared its own Id that hides the base one, the cast and the direct read would resolve to different members. Dropping the cast would then silently change which value is compared. Before I touch anything, I need to confirm that request.User, sessionData.User and sessionData.Admin have static types that inherit Id from FentevoObject without shadowing it, and that accessCol does too. The uncast usrV.Id and u.Id reads suggest that at least for User the direct read is already trusted, but I still need to look at the declarations. If any type hides Id, I keep the cast there.

I could keep the casts and only shorten them with a using alias or a small helper that returns the id. That still implies the id has to be fetched through the base type, and it adds an extra name to learn. Plain property access matches what the surrounding lambdas already do and reads most naturally. For that reason I am not introducing any helper.

The comparison logic itself stays as it is. A new user keeps Id 0, and every check still compares against that same value. The trimming and exact-match behaviour around cards and usernames is described in the existing comments, and I am leaving it alone, so this edit does not mix in any behaviour change. The status values 30, 1, 2 and 3 stay the same, and r.Id is still set from the incoming user for the reserved-card and CardExists cases and from the stored user for PersonalIdExists and UsernameExists. In the FrontDeskVisitor removal path, the reads on user and accessCol get the same treatment, as does the GetUsersForGroup argument. The group-pass condition that skips groups where another visitor remains is unchanged.

The notifications controller has the same pattern on sessionData.Admin and sessionData.User. That covers GetForAdmin, GetForUser, the RecipientId comparison and ConfirmNotification. I am changing it in the same pass so both controllers read ids the same way. The RecipientId == 0 broadcast rule stays as it is. Once the files are edited, I should search the project for any remaining casts to FentevoObject used only to read Id. It is also worth checking whether the FentevoObject using in the notifications file becomes unused.

Tests should pin the observable results, not the syntax. For a new user with Id 0, a card owned by an existing user must still produce CardExists with status 1, with r.Id taken from the incoming user. Saving an existing user with their own card or personal ID must not report a conflict. A personal ID or username owned by someone else must return status 2 or 3 with r.Id set to the other user's id. A second NoAccess user must still be rejected. For notifications, an admin or user must still be able to confirm only their own notifications or those with RecipientId 0.